The RiskGraph wrapper names members of the graph library's enumerations that the library does not define. The affected enumerations are graph types, number-format usages and the clipboard image format. The names look like older or shortened spellings, so the wrapper cannot build against the library. Every graph-type check, the delimited-curve count, the summary centerline and range settings, number formatting and copying to the clipboard are stuck behind this. I want RiskGraph to use the library's actual member names. Its public behaviour must not change: the same properties work on the same graph types, and the same errors come back for the rest.

RiskGraph wraps an underlying graph object, m_UGraph, and branches on its GraphType to decide which typed view to use. DistributionGraph, SummaryTrendGraph, SummaryBoxWhiskerGraph and SummaryLetterValueGraph each guard on a GraphType member and otherwise call ThrowBadGraphTypeException. The same goes for DistributionDelimiters and ScatterDelimiters. NumDelimitedCurves, the centerline statistic, and the inner and outer range properties dispatch through Select Case on m_UGraph.GraphType. DefineNumberFormatting writes four entries of m_UGraph.NumberFormat keyed by NumberFormatUsage. The clipboard code maps RiskImageFormat to an ImageClipboardFormat.

The problem is that the members being named don't match what those enums actually contain. The wrapper writes GraphType.Distribution, Scatter, SummaryTrend, SummaryBoxWhisker and SummaryLetterValue. The library spells them DistributionGraph, ScatterGraph, SummaryTrendGraph, SummaryBoxWhiskerGraph and SummaryLetterValueGraph. NumberFormatUsage has StatisticDimensionless, StatisticXDimensioned, StatisticYDimensioned and StatisticDate, not Normal, DimensionedX, DimensionedY and Date. ImageClipboardFormat has Bitmap, not BMP. Nothing in the logic is wrong; the symbols simply don't resolve. Other wrapper classes in the project have the same mismatch with their own enums, so this looks like one sweep across the layer.

The fix I want is to rename the references in place. I won't add a translation layer or cast numeric values. OptEFRuntimeSettings casts between two distinct enum types, and that pattern fits there. Here the values passed around are the library's own enums, compared directly against m_UGraph.GraphType or used as indexers, so a cast would only add noise and hide a mismatch. Hard-coding integers would be worse, since the build would no longer catch a future rename.

The mapping has to stay one-to-one so nothing shifts. Dimensionless goes to StatisticDimensionless, the X-dimensioned format to StatisticXDimensioned, the Y-dimensioned format to StatisticYDimensioned and dates to StatisticDate. Swapping X and Y here would compile and go unnoticed, so I'll match each parameter carefully. The public RiskImageFormat.BMP stays as it is; only its internal target becomes ImageClipboardFormat.Bitmap. Metafile keeps its name, and anything else, such as PNG, still throws ArgumentException("ImageFormat"), as the comment says. The existing comments remain accurate. DefineNumberFormatting still replaces all four formats on every call, and the trend graph still maps inner/outer to bands while box-whisker maps them to box/whiskers.

I need to search the rest of the file for any other GraphType, NumberFormatUsage or ImageClipboardFormat references I haven't touched, since a missed one keeps the build broken. The other wrapper classes that use these enums need the same check. The sibling classes are being corrected on the same pattern, so I'll keep the naming consistent with theirs.

Tests should pin down the dispatch for each graph type. NumDelimitedCurves should read and write on distribution and scatter graphs and throw InvalidOperationException on other types. The centerline statistic and both range properties should reach the band settings on trend graphs and the box/whisker settings on box-whisker graphs, and throw otherwise. Each private typed accessor should reject the wrong graph type. DefineNumberFormatting should land each argument in its matching usage, and omitted arguments should clear to empty strings. Copying to the clipboard should accept BMP and Metafile and reject PNG with ArgumentException.